Two things go wrong on the main form. If the category picker is closed without choosing anything, the app fails instead of falling back to all categories. The country chosen for a price comparison is ignored, so the list is not limited to that country. Both should work: no selection should mean "Alle Kategorien", and the list should show only the chosen country's offers. Tests should lock both in.

The category dialog now returns AuswahlKnoten.Text after ShowDialog. When the user picks nothing, AuswahlKnoten is null and this throws. I expect the main form catches that and shows it in pnlMeldung, but that still needs a look. The fix is for the dialog to return the "btnAlleKategorien" language text when nothing is selected, which makes AktKategorie give "". The other choice would be a null check on the caller's side, but the dialog is the one place that knows the selection is empty. So in Kategorie_AusDemBaumWirdMitDerNaechstenSucheGesendet I first open the dialog and close it untouched. Then I check that pnlMeldung stays hidden and that btnKategorie reads "Alle Kategorien". After that the existing flow of picking a node runs as before, so that test is extended rather than duplicated.

For the price comparison, the request built from txtbxPVSuchwort, min and max never sends a country. The search needs a "&land=" parameter taken from the ID of the CRecCountry selected in cmbxPVLand. In the test, after the existing checks on the first list and the link rewrite, I set cmbxPVLand.SelectedIndex to 1 and search again. I then check that dtblPreisvergleich has exactly one row, with BESCHREIBUNG "Notebook IdeaPad 5". Using Single() matters: it shows the list was actually narrowed and not just that a match came back. I still need to check that the test server filters on land and that index 1 is the country this row belongs to.